In UiForReadyManager, the field holding the pointer particle that the guide creates near the heart button is called `_index0`. That name says nothing about what it holds, so anyone reading the guide callbacks has to trace the code to see that it is a hint effect. The field should carry a name that states its purpose. Behaviour must not change.

The guide step opened through CommonTools.ShowTheGuideUI takes two callbacks. One sets LevelManager.Instance.Isleader to true and creates the "eff_zhishi" particle with CommonTools.CreatAParticle. It places that particle at the heart button's position offset by -0.5 on y and gives it a mirrored scale of -Vector3.one * 100. The other callback clears Isleader and hides the particle if it exists. The particle lives in a private Transform field named `_index0`, and that name hides the fact that it is the pointer effect shared between the two callbacks. I will rename it to `_heroPointerEffect`, which matches what it does: it points the player at a spot in the ready UI.

This is only a rename. The null check, the positioning, the scale and the existing comments all stay as they are. The field is private, so the only code that can reference it is inside this class. I should still search the class for any other use of `_index0` before renaming. Nothing new needs testing. It is enough to confirm that the guide still shows the pointer and then hides it.